The parameter view no longer builds against the rest of the client. It still uses the old mode names (ShareNeedle, Offline, Chart) while the main window and the other pieces of the view now use the offline, online and service-test screens. The view should use the current mode values. It should keep the same behaviour per mode: which buttons are enabled, hidden or disabled, which menu events are wired, what happens when printing and when BLE disconnects. The chart it opens should get its own chart mode. Then the client can compile and each screen acts as it does today.

Today the parameter view branches on FunctionMode.ShareNeedle, FunctionMode.Offline and FunctionMode.Chart, and it opens the chart view with SetMode(FunctionMode.Offline). The main window's menu tables are keyed "Offline", "Online" and "ServiceTest". The sibling piece that handles favourites is moving from Serializer, TreoControl and T4C to OFFLINE, ONLINE and SERVICETEST. So the mode vocabulary has probably been reduced to those values plus a separate CHART mode. I should confirm that in the enum before relying on it. This file is one of the last places still using the old names, which is why it does not compile.

The mapping comes from what each branch does, not from the words. ShareNeedle is the mode that works on the open project. It wires Save, Download and Upload, disables Copy to OEM, asks to save pending writes before printing, and offers the engineering or parameter sheet for ERC11X, ERC21X and ETC1HX. That is the offline screen, which also has a Save button in the menu table, so it becomes OFFLINE. The old Offline mode wires Download and Upload against a connected controller, so it becomes ONLINE. Chart carries the chart-open checks, the BLE disconnect close and the 10-second wait, so it becomes SERVICETEST. The chart view used to receive Offline, which would now read as the offline project mode. It should get its own CHART value instead. Reading the old words literally, for example keeping Offline as OFFLINE, would swap the behaviour of the two screens, so I rename by role. I also reword the comments to match the new names, because "ShareNeedle mode" and "Chart mode" would mislead the next reader.

Two smaller things block the build in the same way. The using for ObjectCloner should go; I still need to check that nothing in this file uses that namespace. The [ExcludeFromCodeCoverage] on this partial class should also go from here. The attribute does not allow duplicates across partial declarations, so it should sit on at most one part. I need to check whether another piece of ucParametersDisplay already carries it before deciding it simply disappears. I also rename the private GetVisualChild<T>(Visual) helper to FindVisualChild<T>. The old name reads like the framework's inherited GetVisualChild(int) on Visual and is easy to confuse with it. The recursion inside it has to follow the new name, and any callers in the other pieces of the class still need a look.

A few edge cases need care. In the offline error path, the menu still goes to "OnlineDeviceNotConnected". I keep that state name as it is, because it is a key into the main window's tables and not a mode, but its pairing with OFFLINE is worth a second check. Disabling in service test still depends on mIsChartOpen. Enabling in service test still hides the convert and Copy to OEM buttons rather than disabling them. Both branches must move together, or a button could stay disabled after a chart closes.

Other files probably need the same treatment: anything that sets mMode or calls SetMode, the chart view's handling of the new CHART value, and the menu wiring in the main window. Those sit outside this file and still need a look.

Tests should pin down the per-mode behaviour. In OFFLINE, disabling also turns off btnCopyToOEM, and ONLINE does not. In SERVICETEST, controls are disabled only while a chart is open. Enabling in SERVICETEST collapses btnConvSetfile and btnCopyToOEM. Save is subscribed only in OFFLINE, and ONLINE still gets Download and Upload. A BLE disconnect closes the view only in SERVICETEST. The print prompt for pending writes appears only in OFFLINE. Opening a chart passes CHART to the chart view.